This mask shape still writes its keyframes and reports hit-test results with its own names for action types, parameter value types, key timing, interpolation and hit results. The rectangle and the other mask shapes are moving to one shared vocabulary for these, so this shape no longer matches them. Bring it in line so every mask shape describes its keys and hits the same way. The stored values, the step-like (held) behaviour between keys, and what a click on a handle, inside the shape or outside it returns must not change.

Today the method that builds the OperatorInterpolationAction list creates one action per mask parameter, nine in all: PositionX, PositionY, SizeX, SizeY, Rotate, Feather, Path, IsComplete and IsDisplayEffect. Each one uses OperatorInterpolationActionType.SetKeyframe and a Keyframe whose ParameterPoint carries a TypedParameterValue tagged Float64, Int32 or Binary. The point's time type is PlaybackTime, the interpolation is InterpolationTypes.Step, and the time interpolation is default(TimeInterpolation). The hit test returns HitResult.HitHandle with the handle index, HitCentre when the point is inside the shape, and HitNil otherwise.

The sibling shapes each use a different spelling for the same ideas: Add, SetKeys and ModifyOrAddKeyframe for the action; Double_floatOrDouble, Double and MParameterTypes.DOUBLE for the type; Invariant, EditPosition and Relative for the time type; Child and NoHit for hits. They are all being moved to one set of names: AddOrModifyKeyAndAnchorables; eParmType_Double, eParmType_Int32 and eParmType_Binary; RelativeOperatorPosition; the eInterp_ interpolation names; and Shape, Handle and Nothing for hits. This shape has to follow. If it doesn't, it probably stops building against the shared enums, or at best writes keys that differ from every other mask.

The change maps each term to its counterpart. Step means the value is held until the next key. The rectangle's comment describes its old Jump interpolation the same way, values changing in steps, and it now uses eInterp_Hold, so I use eInterp_Hold here too, not Linear or None. PlaybackTime becomes RelativeOperatorPosition, the same time type every sibling now uses. _position is probably already relative to the operator, since the siblings pass the same field, but I want to confirm that before relying on it. I leave TimeInterpolation as default(TimeInterpolation). The siblings differ there (Default, Constant), and I am not changing behaviour beyond the naming. For hit results, HitHandle becomes Handle, HitCentre becomes Shape (the rectangle's Child maps the same way), and HitNil becomes Nothing. HitHandleNumber is still set in the handle case.

The payloads stay exactly as they are. Position and size are still multiplied by 100, Y is still negated to match GetParameterFromIOP, and Feather, IsComplete and IsDisplayEffect still go through Convert.ToInt32, so a fractional feather is still rounded. The path still comes from PathToArray. IsDisplayEffect keeps OperatorIDs.MaskGraphCommonID_IsDisplayEffect and the rest keep their EffectGuidParameterIDs. The builder reuses one action variable for all nine entries instead of creating a new one each time as the siblings do. Whether that is right depends on whether OperatorInterpolationAction is a value type. That is outside this rename, but it deserves a separate look.

Other code also needs checking. Any caller that switches on HitResult, such as the canvas drag and selection logic, must use Handle, Shape and Nothing, or a handle click could fall through to the default case. Code that reads these keys back, probably GetParameterFromIOP, needs to accept RelativeOperatorPosition keys typed eParmType_Double, eParmType_Int32 and eParmType_Binary.

Tests should build the action list and check that there are nine entries. Each entry should have the expected ParameterID, action type AddOrModifyKeyAndAnchorables, value type, value (including the ×100 scaling, the negated Y and the rounded feather), time type RelativeOperatorPosition and interpolation eInterp_Hold. For hit testing, a point on a handle should return Handle with the correct HitHandleNumber, a point inside the shape but off every handle should return Shape, and a point outside should return Nothing. Handles should be checked before the interior, as they are now.